The control fields on the report preview form are named after the wrong controls, and that makes the form hard to maintain. The printer picker is called a paper-size combo, the price-mode picker is called the printer combo, the right and down offset boxes are called filter and begin boxes, and the settings panel's print and cancel buttons are called zoom buttons. The toolbar zoom buttons are called close and export, and the real export button is called menu. Each field should be named for what it does. The form must look and behave exactly as it does today.

Each field on this form points at a working control, but the names do not match the wiring. The field called PaperSizeCombo is the one the load code fills with the distinct installed printers. Its runtime Name is "CbxPrinter", and the settings code sets its Text to the chosen printer name. FilterTextBox and BeginTextBox get CurrentPrinterSetting's RightOffset and DownOffset. The settings group's ZoomInButton runs PrintReport, and its ZoomOutButton runs HideToolsPanel. The field called PrinterCombo holds three price-mode items, and its ListIndex comes from StaticData.PriceAmountDisplayMode. On the toolbar, CloseButton ("btnPrevious") and ExportButton ("btnNext") both call OnZoomChanged. MenuButton, at 885,10, is the button that really exports.

The names have drifted away from what the controls do. Anyone reading the offset handling or the printer setup code is misled. I want to fix the names only, and leave the behaviour alone. Each field keeps its object and moves to a new identifier. PaperSizeCombo becomes PrinterCombo, and the old PrinterCombo becomes PriceModeCombo. FilterTextBox and BeginTextBox become RightOffsetTextBox and DownOffsetTextBox. The settings pair becomes SaveSettingsButton and CancelSettingsButton. CloseButton becomes ZoomOutButton, the old ExportButton becomes ZoomInButton, and MenuButton becomes ExportButton. Four of the new names were old names of other controls, so I have to apply the renames as one consistent mapping. Renaming one at a time would make identifiers collide.

I deliberately leave the runtime Name strings and resource keys alone. That covers "CbxPrinter", "txtBegin", "btnPrintReview", "btnPrevious", "btnNext" and the GetResourceString ids. The OcxState blobs are loaded by those keys, so renaming them would break the ActiveX state in the resources. Locations, sizes, tab indexes, tags and the other event wiring also stay the same. The only handler I rename is the export button's: OnMenuButtonClick becomes OnExportButtonClick, to match the field. The method definition lives in the form's code file, and it must be renamed there as well, or the designer will not compile.

Order matters for Controls.Add, because it sets z-order. In the new sequence ZoomInButton sits just after PreviousPageButton, followed by ExportButton. That is the same object order as before, because the old ExportButton and MenuButton occupied those positions. So the layering does not change. I keep BeginInit and EndInit in that same order for symmetry.

Several other places must follow. These are the field declarations; the load code that adds printer names to the combo; the constructor that fills the price modes, sets ListIndex and hooks ApplyPriceDisplayMode; the KeyPress hookups for the numeric text boxes; and the printer-setting code that writes the offset texts and the combo text. The tests are the risky part. They reach fields by reflection with string names, such as "PaperSizeCombo", "FilterTextBox" and "PrinterCombo". The compiler will not catch a stale string there, so I will search every such literal and update it. That matters most for "PrinterCombo", which now names a different control, so a missed update would still find a field and fail in a confusing way.

The existing tests already pin down the behaviour that matters, once their names are updated. The printer combo's item count must equal PrinterSettings.InstalledPrinters.Count. Setting the printer combo to "PDF" and the offsets to "5" and "7", then calling PrintReport, must hide SettingsGroup and give PrintOffsetX and PrintOffsetY of 5 and 7. After reopening the form, those values must read back from the right boxes. Setting PriceModeCombo's ListIndex to 1 or 2 and calling ApplyPriceDisplayMode must change the shown price columns. If all of these pass with the new names, the rename has changed nothing the user sees.